The arithmetic expression evaluator class is cluttered with throwaway code that makes it harder to read and maintain. There are single-use temporaries, an alias variable for a stack parameter, locals that are computed and never read, a state assignment that is overwritten at once, and an error message built into a variable only to be thrown on the next line. I want this noise gone so the tokenizer, evaluator and variable lookups read clearly. Parsing, evaluation results, error messages and the ANS handling should behave exactly as they do now.

The class builds its operator table in the constructor by filling a local array `t` and then copying it into `arrClsPhrase`. Elsewhere the same pattern repeats. The result formatter copies `d.Real` into a local before calling `ToString`. `Calc_ExprBack` aliases its `Stack1` parameter as `st1` and pops from the alias. The tokenizer builds a `Complex j` and a `ClsPhrase p_b` in three places just to push them onto `Stack1`. Both variable lookups compute `int l` from `StrRegex.Length` and never use it. None of this is a bug on its own, but it hides what each block does.

The cleanup is mechanical. I assign the array initializer straight to `arrClsPhrase`. I return `d.Real.ToString()` directly. I pop from `Stack1` in `Calc_ExprBack` instead of `st1`, and I pass the new `ClsPhrase` inline to each `Push`. I throw the "不能识别" exception with its message built inline. `st1` and `Stack1` are the same object, so `Calc_ExprBack` still drains the caller's stack exactly as before. Callers that relied on that keep working, and callers that didn't still don't. I am only dropping a name, not changing ownership. I am not making a defensive copy, even though the alias might suggest one was intended, because that would change behaviour.

In the left-bracket branch, `now = DFAState.S0` is set and then, after one push that doesn't read `now`, it is set to `DFAState.S6`. That first assignment is a dead store, so I remove it. The only thing between the two writes is the constructor call and the push onto `Stack2`. If either throws, control leaves the tokenizer loop with `now` at its old value rather than `S0`. I'll glance at whether any surrounding handler reads `now` after an exception. I expect none does, since the only catch blocks near this code wrap the numeric conversions.

The `int l` removal in the two `arrVarAndConst` loops needs care. That line sits outside the `try`, so a null `StrRegex` currently throws a `NullReferenceException` that escapes the loop. Without it, the first dereference of a null `StrRegex` is the `ToLower()` inside the `try`. Whatever the `catch` there does then applies instead. I need to check what those catch blocks do and whether a null `StrRegex` can occur at all. The entries probably always carry a name, since the lookup compares against it, but I'll confirm before treating this as purely cosmetic.

Everything else is unchanged. The error message text stays the same, the imaginary-part `Complex(0, temp)` versus real-part `Complex(temp, 0)` distinction is kept at each site, and the '@'-to-'-' replacement stays. So do the `ANS` variable update and the operator priorities and arities in the table. No other file needs to change, since no public signature moves.

Tests should pin down current behaviour before and after. They should cover a plain real expression returning the real part as a string and one producing an imaginary part. A parenthesised expression should confirm that the bracket state path still works. Unrecognised input should produce the same 1-based position message. Reading and setting a variable such as `ANS` should go through both lookups. A test that calls `Calc_ExprBack` directly could assert that the passed stack is empty afterwards, which documents the aliasing behaviour.